The path's coordinate data is stored at a different numeric precision from the one the Vector2 path builder works in. Every point is cast to float when it is read. Path coordinates should be stored as the same type Vector2 uses, so points can be used directly and no conversion is scattered around the code.

Right now the code that fills listTarget walks path.x and path.y in both directions, forward and in reverse. On every index it casts each coordinate to float before building a Vector2. That means the path data is probably held as double, or something wider, while everything downstream works in Unity-style float vectors. The casts are noise, and they suggest a mismatch that any other consumer of the path would have to repeat.

I'd rather change the storage type of x and y to float in the path definition, which lives in another file, than keep casting here or add a conversion helper. Once that type changes, both loops can pass the elements straight to Vector2. The radius loops may need the same treatment, depending on how radius is typed; I still need to check that. Anything that serializes, deserializes or fills these lists has to be updated too, since its type changes with them. A test should confirm that forward and reverse traversal produce the same points as before, within float precision.